Generating the OPD consultation prescription PDF (and similar reports like the discharge summary) also writes a file to a single fixed path under wwwroot/pdfipd, shared by every request. Concurrent users can collide on it. The PDF should be produced and returned without that shared file.

Right now the action builds the prescription HTML, computes a path under the current directory's wwwroot/pdfipd named OPDConsultPriscription.pdf, and passes it as the third argument to HtmltoPDF.ValnelorPDF.GeneratePdf. The caller only ever uses the returned Bytes and Base64: Base64 goes into OPDconsultpdfbyteforsavetimepdf and Bytes into the File response. Because the name and folder are constant, every call targets the same file, so parallel requests share it. Nothing downstream here reads that file back.

Rather than making the name unique per request, which would still litter wwwroot, I pass null for the output path and drop the path variable, relying on the in-memory result. I still need to confirm that GeneratePdf and GeneratePdfFromHtml treat null as "don't write to disk" and still fill Bytes and Base64. The same fixed-path pattern appears for DischargeSummary.pdf and in other controllers, so those calls change the same way. A test should check that the returned bytes are a valid PDF, that the Base64 field matches them, and that no file shows up under wwwroot/pdfipd.